When a pressed object is partly outside the camera view, the grab offset picks up the camera's depth as well as its horizontal and vertical offset, so the object is probably pulled along z. The on-screen check also tests the wrong point whenever the object's pivot differs from its collider's centre. The offset should be planar and the check should test the collider itself.

Today grip is computed as camera + point - position over the full vectors. Because point has z set to 0, grip.z ends up as camera.z minus position.z, which is nonzero whenever the camera sits at a different depth from the object, as it normally does. Whatever later applies grip probably moves the object toward the camera's plane, not just into view. I build grip from only the x and y terms and leave z at 0. Zeroing z after the subtraction would work too, but building it explicitly makes the planar intent obvious.

The containment test adds grip to the transform position and pairs it with the bounds' own z. That only matches the collider when the pivot sits at the bounds centre. With grip now flat, I can test collider.bounds.center + grip directly, which checks whether the shifted collider centre still lies within the collider's current bounds, pivot aside. When grip is zero in x and y, or the collider is missing, the behaviour is unchanged. Tests should check that grip.z is 0 when the camera is at a different depth, and that an object whose pivot is offset from its collider is judged on its collider.